The editor-mode enumeration is named inconsistently. The offline mode is spelled differently in different places: the digital I/O module view checks one lowercase spelling, while the module configuration screen and the status bar handlers use an all-caps one. Online and online-edit modes have the same problem. This makes the code harder to read and search, and it raises doubt about whether these checks all mean the same mode. The enumeration and every check against it should use one consistent naming style, and each screen should keep its current offline/online behaviour exactly.

This file builds the digital I/O module table in two places. Each of those methods checks `MainController.mainForm.EditorMode != EnumEditorMode.offline` to decide whether monitoring applies. When the editor is not offline, it records `monitoredModule`, adds the current-value header in column 4, stores the input and output monitor counts, and appends the current-value labels and panels for each input and output row. Offline, none of that happens. The comment in the first method says it outright: any mode other than offline counts as online.

The trouble is the spelling. This file uses `offline`. The module configuration screen and the status bar double-click handlers compare against `EnumEditorMode.OFFLINE`, and the ladder view uses `ON_LINE_EDIT_MODE`. I'm moving the offline, online and online-edit members to PascalCase: `Offline`, `Online`, `OnlineEditMode`. Then a reader doesn't have to wonder whether lowercase `offline` and `OFFLINE` mean different things. Members such as `UPDATE_MODE`, `PLCDIAG` and `COMPILED_FILE_EDITOR` stay as they are this time, so the enum ends up mixing styles for now. I'd rather rename a few and fix every reference now than rename the whole enum in one sweep.

I could add `Offline` as an alias next to the old names and leave the callers alone. That would keep two or three names for one mode alive indefinitely, which is exactly the confusion I'm trying to remove. Renaming outright and letting the compiler flag every stale reference is cleaner. In this file that means swapping each `offline` check for `Offline` and leaving the conditions themselves untouched.

The case that needs care is whether `offline` and `OFFLINE` are really the same member today. If the enum has two distinct members with different values, folding both into `Offline` changes behaviour somewhere, possibly in this file's monitoring setup. I need to look at the enum definition and confirm these collapse to one value before I rename. I also need to check whether any mode name is stored or parsed as text, for example through `ToString`, saved settings, or resource lookups keyed by name. A rename would silently break those. The rest of the callers are in other files that change alongside this one. Any remaining reference to the old spellings will fail to compile, so a clean build is the first check.

A test should pin down the behaviour that must not move. With the editor offline, the digital I/O table has no current-value column, and no monitored module or operands are registered. In any non-offline mode, column 4 gets the current-value header and each input and output row gets its panel, in row order, inputs first. On the configuration screen, the Configure button stays enabled only offline, and the status label is still shown only in Online and PLCDIAG modes.